The nested helpers BrepIntersectionHandler, BrepData and FaceData are private, so nothing else in the assembly can reuse them. Other code in the same project, such as connected-face lookup, needs access to these face and brep helpers. The types should not become part of the public API.

Right now BrepIntersectionHandler, BrepData and FaceData are private nested classes inside their enclosing type in Obtevia.Procedures. They hold per-face intervals and distances, plus the logic that intersects the reference and opposing major surfaces. Code elsewhere in the project, probably ConnectedFacesFinder with its FaceData parameter, needs the same shapes. Private nesting blocks that. I could duplicate the types or lift them into standalone public classes, but duplicating invites drift. Going public would expose internals that are not meant for consumers.

I'm changing private to internal on all three and leaving everything else alone. That widens access to the assembly and nothing more. Callers still have to reach these types through the enclosing class. If that class is not itself reachable, the change gives them nothing. Any other FaceData type in scope also needs a look, because the name could become ambiguous for callers. The likely ambiguity with the Transformations namespace is why the finder now writes out OblaVio.Transformations in full. Tests should pin that these types are usable from another class in the same assembly.